The live-event tests stop short of what a player actually goes through. The merchant-chest test checks that the rewards window opens but never opens the chest or checks that gold and coins arrive. It also ignores the window that appears when tokens run short. The carnival spin test only checks that a carnival exists and never spins. Nothing covers the season merchant's special chest, with or without its key. I want these flows tested end to end, from purchase or spin to claimed rewards in the warehouse, so regressions in event rewards are caught.

Today the gold-token merchant test adds four tokens and presses buy. It then asserts that the count is still four, that the merchant rewards window is closed and that there are no pending rewards. After adding one more token it buys again and asserts that the tokens reach zero and the rewards window opens. That is where it stops. It never checks what the generator drew or whether those rewards reach the player. The spin test boots the Halloween event with its carnival and asserts only `ThereIsACanival()`, which says nothing about the spin window, the minigame or its prizes.

For the short-token purchase I want to pin down what the player sees. The buy-hard window opens, and closing it returns to the merchant preview. After the successful purchase the drawn content sits as the single pending reward. I can load its registry and check what it holds: gold between 100 and 400 and five hard coins. Then I tap the chest through and check that the warehouse grows by exactly those amounts, that pending rewards empty and that the rewards window closes. The gold may not fit if the warehouse is near its cap, so I remove 500 gold up front. That makes the "before plus drawn" comparison meaningful.

Chest opening is the same in three places, so I'll write one helper. It taps the window's `areaToClickAndOpenChest` repeatedly, bounded to a fixed number of taps, until a `ChestRewardsWindow` with an active claim button exists. Then it counts the `ChestRewardInfo` cards and presses claim. Returning the card count lets the merchant test assert that two rewards were shown. A second small helper sums one resource's quantity across a registry's rewards.

The spin test has to drive the real flow. That means selecting the `SeasonEventSpin` building, pressing the special button, and checking that the window is open and the city sits in `minigameState`. Then I spend two Halloween tickets and wait for idle with three pieces on the first round. After that I swipe and wait out the running and slowing-down states. The outcome is random, so I don't fix it. I read the wheel's stopping angle, find the piece whose radial bounds contain it, and branch. On a dead slice the retry button shows, nothing is collected, and finishing plus confirming closes the window. On a reward that piece's collection is the only one collected, round one comes up with two pieces, and collecting closes the minigame, returns the city to idle and opens the chest. Claiming must then add the prize quantity to its resource.

The special chest gets its own test, covering both refusal and success. Without the key, pressing open shows the error window with "Not enough to buy this chest." and no rewards window, and closing the error shows the merchant again. With one special key the key is spent, the merchant window closes, and claiming adds ten hard coins.

The Halloween event config also needs an `m_imageUrl`. Probably the event windows these flows pass through load the event image, and the test data should look like a real posted event. Timing is the fragile part. Every wait uses `EngineLoop.RunUntil` with a frame bound, and some are followed by a state assertion, so a hang there becomes a clear failure rather than a silent pass.